In the person registration screen, the "Dados cadastrais básicos" list shows nine columns, but the last one, the situation column "sit", gets no display format like the others. It should be formatted consistently, probably centred, so the short status value lines up and reads cleanly.

The query for the basic data view selects nine columns: ID, grupo, cód, nome, cpf/cnpj, ddd/telefone, e-mail, contato and sit. Its pipe-separated format string has only eight codes: I|I|I|T|TD|T|T|T. Each code probably formats the column in the same position, so the ninth column, sit, falls off the end and gets whatever default the grid applies. The fix is to append one code for it. I choose TC, which is probably text centred and suits a short status value better than plain T.

I do not rename or drop the column. The comment below says the aliases "sit" and "ID" are read back by name in AtivarInativarExcluirConta, so the query stays exactly as it is. Only the format list grows. A test should check that the number of format codes equals the number of selected columns. It should also check that the situation column renders with the new format while the existing eight columns keep theirs.